When a car sale is saved for a customer who has a mobile number, but the SMS sender name in the system settings is blank or only spaces, the user is probably not told why no message went out. The user should see the "message has no sender name" answer starting with "الرسالة التي قمت بإرسالها لا تحتوي على إسم مرسل", and no SMS should be delivered. That way a missing sender name gets noticed and fixed.

The car sale screen sends an SMS on save when the customer account has a mobile number. With a proper sender name, the existing test expects the gateway to receive "966551234567 Shop 0634064306310627". When smsSenderName is whitespace, the sale path probably either sends with an empty sender or drops the gateway's reply without showing it. The rule I want is that a sender made only of spaces counts as missing. In that case the user sees the answer about the missing sender name, and nothing reaches the gateway. I still need to check where the sale form builds and sends the message and whether it passes on the text it gets back.

The test should mirror the working case. It creates item SC6, adds account 1335 with a mobile number, and fills in the car company, type and customer. The only difference is that the sender name is set to " ". After Save, Ui.Seen should contain a message starting with that Arabic text, and the string captured by WithSmsGateway should be empty. Using a single space rather than an empty string also covers the trimming edge case. Whether the sale itself still saves is a separate question, and this test does not settle it.